In the Program Edit window, a data cell that has never been written holds Nothing rather than an empty string. When the jump or URN check reaches a command of type 4 to 9 and reads that cell, it throws a NullReferenceException instead of reporting the row as bad data. This can happen, for example, when a command is typed but its data is left blank. An empty data cell should be treated as empty text and fail the normal part-count or parse checks, the same as any other malformed value, so the check finishes and the row is flagged.

In the check routine, each case from 4 through 9 reads DGV_Program.Rows(iReg).Cells(iCol_DtTm1).Value, calls ToString on it and splits the result on ";". The result goes into s_vDataTem, and then the number of parts is compared: 2 for most cases, 3 for case 6, and 1 or 2 for case 9. A DataGridView cell that has never been edited has a Value of Nothing, so ToString throws before any of that counting happens. Nothing is handled for these cases, so an untouched data cell crashes the check instead of giving dretn = -1.

My fix is to concatenate the value with "" before splitting. In VB, Nothing & "" gives "", and a real string passes through unchanged. An alternative is a null test before each Split, or a small helper function, but a one-expression change keeps each case readable and matches the pattern I'm applying to the same Select Case blocks elsewhere in the class. Splitting "" gives one empty element. For cases 4 through 8, one element fails the length check and sets dretn = -1. Case 9 accepts length 1, so the empty element goes on to whatever parse follows, which probably rejects it. I still need to confirm that path sets the error and does not accept an empty first part. Trailing-semicolon inputs such as "10;" behave the same as before.

The other check loop that builds mCheckError has identical ToString.Split calls for cases 4 to 9, so it needs the same treatment. The per-command validator currently documents that iData must not be Nothing. It should instead map Nothing to "" at the top, so that a blank cell reaching it is validated as empty text. Separately, Mono raises CellValidated before it stores the edited value, so that handler needs to run after the value is in the cell, by posting it with BeginInvoke.

A test should open the editor offline and set a type-4 to type-9 command on a row while leaving its data cell unset. It should then run Btn_Edit_Check and assert that no exception occurs and that the row is marked with a data error. It should also confirm that valid and trailing-";" values give the same results as before.